The eProtocolProfiles enum carries many alias members, such as BacNET, BACNET, N2, N2FX and N2_SA, that all map onto the same few real values. Callers spell each protocol differently, so the same check reads differently from file to file and is easy to get wrong. Each protocol should have a single canonical name, BACnet or N2Open, and every caller should use it.

Right now this step controller builds its _profiles list by testing UsedProtocolsFlag against eProtocolProfiles.BacNET and eProtocolProfiles.N2_SA, and then fetches the matching profile with GetProtocolProfile. The enum declares those names as aliases: BacNET equals BACnet and N2_SA equals N2Open. So the code already works. The trouble is that the enum has a pile of spellings for one value, and every file has picked its own. I am deleting the aliases from the enum, which means every reference to one has to move to the canonical member or the build breaks. Here I switch BacNET to BACnet and N2_SA to N2Open. Modbus_RTU is its own member with its own value, so it stays as it is.

Keeping the aliases as obsolete members would avoid touching callers, but it leaves the confusion in place. Since the values are identical, the change should not alter behaviour. The other files still need the same sweep: the protocol filter, skin generation, the N2 application code and the profile tests. Any remaining uses of the removed names, for example LON aliases, also need a look. The tests should pin down that N2Open and BACnet set and read back the expected flags and profiles.